The image surface control's arrow keys move the focus to the next control instead of reaching KeyDown the way they do on the device. Arrow keys should reach the control's own key handling. A test needs to drive key presses the way the real message loop delivers them, so this stays fixed.

The surface control gets an IsInputKey override so that Left, Up, Right and Down count as input keys. On the desktop, the message loop first offers a WM_KEYDOWN to PreProcessMessage, which treats arrows as dialog navigation unless IsInputKey says otherwise. A test that just raises OnKeyDown or calls WndProc directly skips that step, so it would pass even without the fix. The cHost helper has to copy the real order. It builds a Message for the target's handle, using 0x100 for a press or 0x101 for a release, with the key as wParam. If PreProcessMessage takes the message, the helper stops there. Otherwise it calls the protected WndProc through the existing CallOn helper.

This is a simpler route than sending a real Windows message and pumping the queue, and it still depends only on the control's own overrides. Reading target.Handle forces the handle to be created. That is probably fine for a control that has been hosted already, but the tests should check it. The tests should confirm that an arrow press raises KeyDown on the surface, that focus does not move, and that an ordinary key still behaves as before.